The compiled EF Core model for Price and Purchase still points at compiler-generated auto-property backing fields ("<Amount>k__BackingField", "<Currency>k__BackingField", "<PurchasePrice>k__BackingField"). The entity classes probably now store these values in explicitly named private fields, so those reflection lookups probably return null. The compiled model then no longer reflects how the entities hold their state. The compiled model should resolve the real private fields behind Amount, Currency and PurchasePrice, so that materialization and eager loading of purchase prices keep working.

Today this file builds the Price owned type and the Purchase→Price navigation by hand. Each property passes a fieldInfo from Type.GetField with BindingFlags.Instance | NonPublic | DeclaredOnly, asking for the auto-property backing field name. GetField returns null rather than throwing when the name does not exist. In this file the result is passed without a null-forgiving operator. So if Price and Purchase now declare named fields, the model probably gets a null fieldInfo, and EF would silently fall back or misbehave instead of failing loudly.

The fix is to point each lookup at the actual field names: "amount" and "currency" on Price, and "_purchasePrice" on Purchase. I have to match the names exactly as declared, since the naming styles differ between the two types. I keep the same binding flags, property types and navigation settings: onDependent false and eagerLoaded true. For Currency I also keep nullable true and providerPropertyType string. The option of regenerating the whole compiled model is heavier than needed. The other compiled-model variants in the project carry the identical lookups and need the same renames, some of which also set PropertyAccessMode.Field. I should still check for other places that reference the old backing-field strings.

A test should build the compiled model and assert that FieldInfo is non-null and named correctly for Amount, Currency and the PurchasePrice navigation. It should also round-trip a Purchase with a price, including a null currency, and confirm the price comes back eagerly without an Include.